Two lyric problems need fixing and tests to lock them in. Undoing a Restamp or Reset in the sync session leaves the Cursor in the wrong place, so the user loses their position. An SRT separator line that holds only spaces or tabs doesn't end a cue, so two cues merge. Undo should return the Cursor to where it was, and whitespace-only lines should separate cues.

Today `LyricSyncSession.Undo` restores the last line snapshot but always sets Cursor to `Math.Max(0, Cursor - 1)`. That is right only when the undone action was a Tap. Restamp probably doesn't move the Cursor, so undoing it wrongly steps back one. Reset sets Cursor to 0, so undoing it leaves it at 0. The fix is to store the Cursor alongside the cloned lines in each undo entry and restore both together. Guessing the Cursor per action would be fragile. `PushUndoSnapshot` and the stack's element type change with it.

In the tests, I undo a Restamp after finishing and expect Cursor 3 with `Lines[1].Start` back at 2.5, then restamp again so the later assertions still hold. After Reset I undo and expect Cursor 3 and `Lines[2].Start` at 4.0. For SRT, `ParseSrt` splits blocks on a literal "\n\n", so a line of " \t" doesn't separate cues. Splitting on a blank line that allows spaces or tabs fixes this, and the test feeds such a separator and expects texts "a" and "b".